The flag in the new-IP input check is named `isResult`, and the name doesn't say what it tracks. Rename it so it reads as whether the entered address is valid. The goal is to make the check easier to follow when someone maintains it later. Behaviour must not change.

The check splits `TxtNewIP.Text` on "." with `CMSystem.Split`. It loops over the parts and clears a boolean if any part is an empty string. If the flag ends up false, it shows the "IP 주소가 정확하지 않습니다." message box and puts focus back on `TxtNewIP`. The flag is called `isResult`. That name says nothing about what the result is, so a reader has to work out from the loop that true means "no empty part found". I'll rename it to `isValid` in its declaration, where it is cleared in the loop, and in the `if` test.

This is a pure rename of a local variable, so only those three uses in this method need to change. Nothing outside the method can depend on it. I'm deliberately leaving the logic alone. The existing comment already says that only empty parts are rejected and the ranges of the parts aren't checked, and widening the validation would be a separate decision. A test should show that the same inputs as before still trigger the message box: an empty part, such as two dots in a row, is rejected, and a fully filled address passes.